The custom tab-drawing code in the navigator user controls leaks GDI objects. Each time a tab header is painted, a new font, text brush and a copy of the string format are created and never released. In a long session this drains GDI handles, which matters because a long-running WinForms app can run out of them.

Right now the tab painting picks a text brush, which in one branch is a freshly created green SolidBrush. It then creates a new 12-pixel bold Arial font outside any using block. Only the StringFormat sits in a using, and even that gets copied into a new StringFormat in the DrawString call, and the copy is never disposed. So the font, the brush and the extra format are left for the finalizer on every paint. The fix is to put textBrush and tabFont in the same using chain as stringFormat and pass stringFormat straight to DrawString.

I could cache the font in a static field, as the tree control now does for its regular node font. But I don't know whether textBrush is always a new object. If any branch hands back a shared brush such as a system Brushes instance, disposing it would throw or break later drawing. I need to check that branch before wrapping it in using. A test would have to count GDI handles across repeated paints, which is fragile, so I'll probably settle for review.